The run alignment preferences (spacings, rounding and the other options) are never read back, so every alignment runs on defaults. The command should pick up the user's saved preferences from their product folder, and fall back to the defaults when nothing has been saved yet.

Today the preferences class is only a bag of properties with defaults such as CommonSpacing, EdgeToEdgeSpacing and EdgeToEdgeRounding, all 0.0. Nothing fills it from what the user has saved, so the new pipe alignment command would always space runs by zero. I am adding an internal static Load on the class itself. It builds the path from CommandContext's UserFolder and a file named after the class with ".xml", then deserializes it with XmlSerializer. When the file is missing it returns a fresh instance, so the defaults hold. Keeping this next to the type avoids a separate settings service, and naming the file with nameof means a rename cannot silently drift from the path.

A malformed file will throw from Deserialize, and I am leaving that as it is for now. The command base still has to call Load, and that wiring needs a look. The tests write a partial XML body into the ApplicationData "alleBex" folder, for example only CommonSpacing of 1.5. They check that the pipes end up at the reference's elevation and 1.5 apart on each side, which shows that omitted elements keep their defaults. The tests also delete the file afterwards so it does not leak into other runs.